The playlist control's code-behind carries a block of using directives that nothing in the file references any longer. This leaves compiler and IDE warnings and makes the file's real dependencies hard to read. The unused imports should go, with the file's behaviour left unchanged.

The playlist control file in Evtavo.ViPlex.Express.PlayList.Control pulls in namespaces such as Evtavo.Platform.Model.Enum, the Source.Event and DataGrid event namespaces, Evtavo.ViPlex.Express.Event, the PlayList contract, the WPF Screen UI element namespace and Model.Enum.Tools. Publish and spot-revoke handling is moving into view models like PublishViewModel and RevokeSpotsViewModel, so those imports probably no longer back anything here. Other files in the same area get the same treatment. I am only pruning directives, so the fix is to delete them and not rework any code. The ones still in use stay: System.Windows, Controls, Input, Source.Data, Evtavo.Play, the Express Views and Platform.BLL.

The risk is an extension method or a type reached only through one of the dropped namespaces. Before committing I still need to check the rest of the file. The check is that the project builds cleanly and the control behaves as before.